When a video download from a remote address fails, things go wrong. The "Download failed!" message and the Supported Sites dialog open from a background download thread instead of the window's thread. If the download breaks off after it has started, the library also keeps a row for a video that never finished. A failed download should leave the library as it was before, and all of its start and end handling and dialogs should run on the window's thread, like any other UI work.

Right now `DownloadFromRemoteLocation`'s worker builds a `VideoDownloader` and wires its `LoadingStarted` and `LoadingEnded` events straight to `vd_LoadingStarted` and `vd_LoadingEnded`. Both handlers therefore run on the worker thread. On failure, `vd_LoadingEnded` calls `MessageBox.Show` and `SupportedSites.ShowDialog` from that thread, and the form is never disposed. The downloader even has to clear the synchronization context that those dialogs leave behind on the pool thread. The start handler adds a row to the library when loading begins, and nothing takes it out again on failure. A download that fails after it has started leaves a dead entry.

I'll capture `SynchronizationContext.Current` when the library is constructed and route start and end through `uiContext.Send`. If there is no current context, I fall back to a plain `SynchronizationContext`, whose `Send` simply runs on the caller. I use `Send` rather than `Post` so that the worker waits while the dialog is open, which keeps the existing comment true: `LoadingEnded` is raised only after the dialog closes. Progress stays on the worker, because the form already uses `BeginInvoke` for it, so I'll update that form's comment. Once the downloader's dialogs no longer run on the pool thread, the context reset there can go.

On failure I'll remove the row whose `FileName` equals `vd.FileLocation`. I iterate over `Select()` so the row collection isn't changed while it is being enumerated, and I skip the removal when `FileLocation` is empty. The downloader also needs to treat a short read as a failure. Tests should cover a missing file and one that breaks off halfway: each should show Supported Sites, leave no rows, and never raise the events while `InvokeRequired` is true.